In the normal order entry view model, several private fields have unreadable Hangul names. The fields hold the chosen split instruction ID, the scrip code typed from the keyboard and the count of digits typed. Nobody can tell what they hold, which makes split-order and quick-scrip-entry code hard to maintain. They should have descriptive names, and behaviour should stay exactly the same.

Today the declarations give no hint of purpose. Usage shows what each holds. 싢싔 receives instruction.SplitInstructionID next to SplitId and is later copied into SplitID on the order models when chkSplitOrder is set. 쌖싿 collects each typed digit from args.Text, and once it is parsed (adding 500000 when it is under six characters) it is checked against ScripCodeLst. 쌖쌚 counts digits, and the timer is enabled only when the count reaches 1. I'm renaming these to splitInstructionId, typedScripCode and typedDigitCount. Related members such as the timer and the parsed scrip number are renamed the same way where they are used, so the keystroke handler reads consistently.

This is a pure rename. No types, initial values or logic change. So every reference has to move together, in this declaration block and in the other files of the partial class that read or write the fields, including a comment that names 싢싔. Any missed reference in code would fail to compile. There is no new behaviour for a test to pin down. A successful build and the existing split-order and scrip-typing flows behaving as before are enough.